The panel-click helper that drives the fake Revit host lives privately in the 2012 exporter tests. Tests for the 2013 exporter need the same way to click a panel button and script its forms. The helper should be shared so that both test classes can use it without copying it.

Today Exporter2012Tests has a private static Click that builds an argument list. The list holds the extra options first, then the model, Host.Panel(panel) and the button name, and it appends "--ui" and the steps only when ui is non-empty. It then hands the list to Host.Revit. The new Exporter2013Tests clicks buttons on panels 001 and 008 in exactly the same way. Copying the helper would let the two versions drift. So I am moving it onto Host, next to Model, Panel and Revit, where it can call Panel and Revit directly.

The signature and the argument order stay the same. The existing 2012 calls then only change from Click to Host.Click, and option-first argument lists still reach the binary as before. Empty ui must still add no "--ui" flag. The existing 2012 tests pin this behaviour down, and the 2013 tests exercise it on the new panels.